An item already held in one hand can be grabbed by the other hand. The left hand can reach over and pull the pickaxe out of the right hand. A held item should stay with the hand holding it and not be grabbable by the other hand until it is dropped. Otherwise both hands can end up fighting over one object.

Today PickUp in PlayerPickupManager calls PickedUp on the Pickupable, stores it in holding and stops tracking. Nothing marks the object as unavailable, so the other hand's pickup logic still sees it as pickable. The Pickupable already has a SetCanBePickedUp flag, and the tests already use it. The simplest fix is to turn the flag off in PickUp and turn it back on in the drop path, right after Dropped. I prefer this over a cross-hand check, because any other pickup source that respects the flag gets the same protection. One edge case is an object that was deliberately made unpickable before the grab: dropping it will make it pickable again. That probably needs a look later.

In the rule test I extend the existing scenario. With the right trigger held on the pickaxe, I move the left hand to the right hand's position, wait, and press the left trigger. The test then asserts that the left PlayerPickupManager's GetHoldingObject is null. After that the existing inventory sequence continues, and the pickaxe must still end up in and parented to the right hand.